The seedling-irrigation valve-block controller initialisation handler is hard to read and noisy to build. Many result lookups bind values and warnings into named variables that are never used. Several names are cryptic or mis-spelled: `sensoresp`, `sensors` (in English, in Portuguese code), `irrigadorsd` and `irrigadord`. A temporary exists only to be returned on the next line. I want the handler tidied so that only values actually used get names, and those names read consistently in Portuguese. Sibling controller handlers with the same habits should get the same tidying. Behaviour must not change.

This handler does three things. It creates or loads the applying-device record, checks that the controller's assigned components can still be read, and assigns components from the microcontroller when they cannot. Each step calls `bus.Send` or the repository and then unpacks the `Result` with `TryGetValue(out value, out warnings)`. In many places both outputs get a typed, named variable even though nothing reads them afterwards. In the validation method, `sensor`, `avisosSensor`, `sensorPreciso`, `avisosSensorPreciso`, `entradaDigital`, `avisosEntrada`, `irrigadord` and `avisosIrrigador` are only existence checks, so their contents are never used. The same holds for `aplicando` in `Handle`, where only `avisos` is returned.

Those dead bindings probably trigger unused-variable diagnostics. They also make a reader hunt for a use that does not exist. Discards state the intent directly: the call is made only for its success flag. In the initialisation path I keep `avisos` named, because it is the value returned on failure, and I discard only the device.

In the assignment method the values are used, but the names are poor. `sensoresp` becomes `sensoresPrecisos`, and `sensors` becomes `sensores`, matching the rest of the Portuguese vocabulary. `irrigadorsd` becomes `irrigadores`. The warnings outputs there are never read, so they become discards as well. The local `avisosAtivando` only exists to be returned immediately, so I return `AdaptadorControlador.CriarAvisosControlador(evento)` directly. The comment above it still explains where the warnings come from.

I am deliberately not restructuring anything. The code suggests some tempting rewrites, such as merging the two sensor lookups into a helper or replacing the section loop with LINQ. Either would touch ordering and short-circuit behaviour, which goes beyond a readability pass. The conditions stay exactly as they are:
- The plain position sensor is tried before the precise one during validation.
- The precise sensor list is preferred during assignment, with a fallback to plain sensors when the lookup fails or returns an empty list.
- An empty digital-input list returns false.
- The irrigator check still uses `irrigadores.Length < dispositivoControlando.Secoes.Count`, and irrigators are assigned by index.

The `||` short-circuit matters for nullability. `sensoresPrecisos.Length` is read only after `TryGetValue` returned true. That probably relies on nullable-flow attributes on `TryGetValue`, which the rename does not affect.

The sibling handlers for this controller family follow the same patterns, so they should get the same treatment:
- `sensorPPrecisao` becomes `sensorPosicaoPreciso`.
- A single-letter `w` for a sensor array becomes `sensores`.
- An unused `aplicacaoSolo` becomes a discard.

That keeps naming consistent across the handlers. I should still scan the neighbouring use cases for more leftovers, but I will not widen this into behavioural changes.

Since nothing observable should change, tests should pin down the existing behaviour:
- Validation returns false when both sensor lookups fail, when the digital input is missing, when any section lacks an irrigator identity, and when an irrigator lookup fails.
- Assignment picks the first precise sensor when one exists, falls back to the first plain sensor otherwise, and returns false when both are empty.
- Assignment returns false when there are fewer irrigators than sections, and maps irrigator i to section i otherwise.
- `Handle` returns the repository's warnings when `ObterOuInicializar` fails.